When the application runs under Mono on Linux, every attempt to show a generated or stored PDF fails with "Access denied". This affects the history screen's view, cancellation and regenerate actions, invoice and payroll PDFs and their previews, charts, requisitions and inventory reports. The files are written correctly, but the viewer never opens, so users cannot see what they just produced. On Linux the documents should open in the desktop's default program for their type, the same way they already do on Windows. Windows behaviour must stay unchanged.

Right now frmHistorial opens PDFs by passing the path directly to Process.Start. This happens in five places: the two cancellation PDF calls, which go under the nomina or facturacion folder depending on whether the invoice string contains "Nomina"; the double-click on a history row, after File.Exists confirms the file; and two spots that regenerate a PDF from the XML and then open pathXml with ".xml" replaced by ".pdf". On Windows that shell-executes the file and the associated viewer starts. Mono on Linux treats a plain file path given to Process.Start as something to run, and because the PDF is not executable it fails with Access denied. The same pattern shows up in modNomina, modFacturacion, frmGraficador, frmRequisicion, frmInventario and at least one other form, so patching only this form would leave the others broken.

I'm adding one shared helper in modFacturacion, abrirDocumento, and pointing every call site at it. It checks Environment.OSVersion.Platform. On Unix it starts xdg-open with UseShellExecute set to False, turns backslashes in the path into forward slashes because the callers build paths like "\TALVEBEX\nomina\", and quotes the argument so paths containing spaces still work. Otherwise it calls Process.Start(ruta) just as before, which keeps Windows behaviour identical. I could add a platform check at each call site instead, but with more than ten sites spread over several files one Public Sub in a module is simpler. Being in a module also means the forms can call it without a qualifier.

Some edge cases: the cancellation path is not checked for existence before opening. That is unchanged, so on Linux xdg-open will report the missing file where Windows throws. The try/catch blocks around PDF generation still decide whether the open is reached. A test should confirm that on Unix the start info has FileName "xdg-open", a quoted, forward-slashed argument and UseShellExecute False, and that on Windows the path is passed through unchanged. It would also be worth searching the project for any remaining direct Process.Start calls on documents.